The PlatformTypeAtomicAccess parameter for the float64 platform base type is described to the configuration tooling as a choice parameter, but it is a boolean flag with a default of "false". Tools that read the metadata therefore mishandle it. It should be declared as a boolean parameter.

The PlatformTypeAtomicAccess property is a C# bool, and its ParameterDefaultValue is "false". Its doc comment also talks about setting the parameter to false. Yet its ParameterType attribute says EnumParameterType.ChoiceParameterDef. Anything that reads these attributes, such as serialization to the module definition or validation against /torneTec_FMI2/Platform/PlatformBaseTypes/float64/PlatformTypeAtomicAccess, will probably treat it as an enumeration with literals and fail to match the boolean value. The fix is to change the attribute to EnumParameterType.BooleanParameterDef. The DefinitionRef, the optional flag and the default stay as they are.

The other option would be to make the property an enum to fit the choice type. That would contradict the default value, the doc text and probably the underlying definition, so I am correcting the metadata instead. Sibling base types in this facade probably carry the same PlatformTypeAtomicAccess property, and they may have the same mistake. That still needs a look. A test should check through reflection that this property reports BooleanParameterDef, and that a value round-trips as a boolean.